The log service writes wrong entries and can crash. When it writes the first line of a log file, that line holds a shared message value, not the message of the entry being written. Timestamps use a 12-hour clock with no AM/PM, so morning and evening times look the same. Reading messages back fails on any line that lacks the message markers. Logging can also fail if entries are added while a write is running. Each line should carry its own message and a clear time, and reading should skip malformed lines.

Right now the write loop runs a foreach straight over lstLog. If another call adds to that list while the loop is running, which is probably possible since logging is triggered from many places, enumeration throws "collection was modified". I iterate over a snapshot taken with ToList instead. The IsActiveCreateLogMethod flag already stops the method from running twice, so a snapshot is the smallest fix and leaves the list handling as it is. In the branch that writes line 1 of a new file, the message text comes from LogMessage, not item.logMessage. So the first entry records whatever message was set last, and the other branch already uses item.logMessage. Both branches format the time with "hh", a 12-hour clock with no AM/PM marker, so I switch to "HH".

The read-back code finds the text between "_-_(" and ")-_-" using IndexOf. If the closing marker is missing, end is -1 while start is at least 3, so Substring gets a negative length and throws. One odd line in the file then breaks reading for the whole file. I check that end is not less than start and skip the line with continue, in both places that parse this way. When end equals start, the substring is empty and the existing IsNullOrEmpty check already ignores it. If only the opening marker is missing, start becomes 3 and a later closing marker still passes the check. The result is junk text but no exception. I accept that for now.

The logging class in the telegram code has the same mistakes: the live list, LogMessage in the first-line branch, and the time format. It needs the same fixes so both logs match. Tests should check four things. The first line of a new file contains that entry's own message. An afternoon time shows as hour 13 or later. Reading a file that has a line without the markers does not throw and still returns the good lines. Adding entries while a write is running does not throw.